The line-number brush converter in the common UI throws when the first bound value is null or not an integer string, for example while bindings are still resolving. It should fall back to a harmless transparent background instead of crashing or spamming binding errors.

The converter takes the first value of the multi-binding, calls ToString on it, and passes the result to int.Parse. It then picks OddLineNumberBrush or EvenLineNumberBrush from the zero-based index plus one. If that first value is null, ToString throws a NullReferenceException. If the value is something non-numeric, such as an unset placeholder object during layout, int.Parse throws a FormatException. Either case brings down the conversion.

I'll check for null and switch to int.TryParse. When parsing fails, I return Brushes.Transparent so the row just has no alternating colour. I'm not returning DependencyProperty.UnsetValue or Binding.DoNothing because a transparent brush is a plain, predictable result. The odd/even logic for valid indices stays as it is. Tests should cover null, a non-numeric value, and indices 0 and 3 mapping to the odd and even brushes respectively.